When a level runs out of moves and I buy extra cards from the continue window, the cards added to the pack show no card image instead of a face-down card back. Cards added to the pack should appear face down, like the rest of the pack.

`CardPrefab` builds the card with a bare `UISprite` and never sets a sprite name. Cards dealt normally probably get a sprite set by the level code later. Cards a booster or purchase adds to the pack seem to keep whatever the prefab carries, so they show with an empty sprite. I could set the sprite at each place that adds pack cards. Setting `spriteName` to "CardBack" on the prefab is simpler: any card that nobody re-skins starts face down, and the normal deal presumably still overwrites the sprite when it turns a card. That last point needs a check, so face-up cards don't show backs by mistake.

While in this class I'll drop `startLevel` from the prefab field list, since it looks unused. I need to confirm nothing still assigns or reads it.

A test should pin down the flow. On level 1, play until the pack is empty with no move left, then buy Pack1 from the continue window. Then assert that `currentPackCardObj`'s sprite is "CardBack" and that the next draw still plays on.